Two call view-model bugs need fixing. A conference whose ID is an empty string is not treated as ad-hoc, even though the documented rule is that "0" or no ID at all marks one. Also, a disposed call view model stays subscribed to capability-change notifications, which keeps it alive and lets handlers run after teardown.

CallIsAdHocConference currently substitutes "0" only when ConferenceId is null. An empty string falls through, the comparison fails, and a conference with no real ID is reported as not ad-hoc. That contradicts the doc comment, which says "0" or none at all. I will treat both null and empty as "no ID" with string.IsNullOrEmpty and keep the explicit "0" check. Whitespace-only IDs still don't count as ad-hoc. I am leaving that alone unless the server is known to send them.

In Dispose(bool), the disposing branch stops _dt and disposes CallNotificationsViewModel, but it never detaches from Utils.Capabilities.CapabilitiesChanged. The view model presumably subscribes Capabilities_CapabilitiesChanged somewhere else, and I still need to confirm where. A static or long-lived event source then holds every dead call view model and keeps invoking it. I will unsubscribe there. Removing a handler that was never added is harmless.

Tests should check that CallIsAdHocConference is true for null, "", and "0" on a conference call, false for a real ID, and false when the call is not a conference. They should also check that raising CapabilitiesChanged after Dispose no longer reaches the handler.